After the HTML report is saved, the code that opens it checks for the file twice and mixes that check with the platform choice. This is hard to read and maintain. It should be restructured, and opening must behave exactly as it does today on Unix and elsewhere.

Right now the end of the save handler has two branches that both test File.Exists(csvPath). The first also requires PlatformID.Unix and runs xdg-open with the quoted path, with backslashes turned into forward slashes. The second covers every other platform and calls Process.Start on the path directly. The result is correct, but the existence test is repeated, and the Unix choice looks like a sibling condition instead of what it really is, a choice made only once the file exists. I'll check existence once and pick the opener inside that block. This gives the same outcomes: xdg-open on Unix, shell start elsewhere, and nothing at all when the file is missing. The name csvPath is unclear for an .html file, but I'm leaving it alone.

Since behaviour doesn't change, the test only needs to stay green. In the test I'll pull the repeated Path.Combine(bin, "opened") into one variable. The fake xdg-open writes to it, the file is deleted beforehand, the test polls for it, and the assertion reads it. The test still pins down that the exact saved path reaches xdg-open.